The login view model keeps its post-login callback in a field named `_onSuccess`, while the constructor parameter is called `onLoggedIn`. The field name should match the parameter so readers can trace the callback without guessing. Behaviour must stay exactly as it is.

Right now `LoginViewModel` takes an `Action<AuthResponse, bool>` named `onLoggedIn` in its constructor and stores it in `_onSuccess`. The login method awaits `_api.LoginAsync` with the trimmed username and the password, then calls that callback with the response and `RememberMe`. An `ApiException` goes to the catch block. Because the field and the parameter have different names, anyone reading the call site has to check the constructor to see which delegate runs. "Success" is also vaguer than "logged in".

I'll rename the field to `_onLoggedIn` and update its two uses, the assignment and the invocation. I'm keeping the parameter name and not renaming it to match the field, because callers may pass it by that name. The field is private, so nothing outside the class should be affected, though a quick search for other references is worthwhile. There is no behaviour change to test. A build is enough, and any existing login tests should pass unchanged.